The message readers call the per-entry header of the skipped optional fields by a different name in each file: offset, optional_length, outtype, nOptionalIndex, _sn_data_. None of these names says what the value is, so a reader can be misled. We want one consistent, accurate name everywhere so the skip loops are easy to read and compare.

In this loader, each optional entry begins with a ushort that is read into a local named offset. Only its low three bits (offset & 0x0007) are used, and they pick the wire type that decides how many bytes to skip. The value is not an offset, so the name misleads. The sibling readers have the same problem under other names, such as optional_length, outtype, nOptionalIndex and _sn_data_. I will rename the local to optionalTag here and use the same name in the other readers. It describes a header whose low bits carry the type, and a single shared name makes the near-identical loops easy to compare. I considered other names the code might suggest, like "type" or "header". "type" is already taken by the masked result, and "header" is vaguer.

This is a pure rename. The mask, the skip sizes and the early return on a failed Load all stay exactly as they are. I also need to update the comments that mention the old names, for example the outtype example and the "index" wording. Tests should confirm that decoding is unchanged. A stream holding tag 0x0012 should skip 4 bytes, and a tag with low bits 4 should read an int length and then skip that many bytes.